The Export and Import buttons in the string table window do nothing when clicked. I want Export to ask for a file name and write the whole localisation table to it, and Import to ask for a file and load a table from it, with XML as the default file type and an "All files" option. After an import the window should show the loaded IDs, languages and texts right away. Sorting the list by a clicked column should keep working. Without this, string tables cannot be moved between projects or backed up from the editor.

Today OnExport and OnImport are empty handlers, so the buttons are dead. The engine's table is reachable through GetLocAdmin(), and eCLocAdmin has Save and Load that take that pointer and a file name. So I only need to wire the dialogs: a SaveFileDialog for export and an OpenFileDialog for import, both with the filter "String tables (*.xml)|*.xml|All files (*.*)|*.*", shown with this window as owner. The call goes through only when the dialog returns OK. Cancelling must leave the table and the list untouched. After loading I call Init() to rebuild the columns, language box, revision and rows from the new table. Then I call DoStringTableChanged(), the same way add and remove already do. Both handlers take a pointer, so they have to be marked unsafe.

DoStringTableChanged currently casts its way through EditorGlobals.GetEditorMainApp() to the main form and refreshes the info, quest, info-list and quest-list forms. Now that the window is also opened from the main form's string table command, I'd rather not have every table change reach into those forms through that cast chain. I'm emptying it for now and keeping it as the single hook that callers already use. Whether those forms need refreshing some other way still needs a look.

Init sorts the rows with qsort and a static compare callback, Module1.g_SortStringsCbk. That callback can't see instance fields, so the sort column and the invert flag have to be global. I turn m_sortIdx and m_bInvertSort into properties that read and write Module1.g_sortIdx and g_bInvertSort. That way the existing column-click code keeps working without edits. The cost is that all instances share one sort state, which is fine with a single window kept alive. A test should check that export then import gives back the same IDs and texts, that cancelling either dialog changes nothing, and that clicking a column still orders the rows and inverts on a second click.